The oscilloscope chart misbehaves when the data is too short to fill one averaging block. It also misbehaves in percent mode when the average comes out as zero. The average turns into NaN, and the percent max and min become infinite or NaN, so garbage is drawn and displayed. In those cases the chart and the statistics labels should simply show nothing.

Right now the routine sums data1 in blocks of size c and collects the block averages. It then divides ave by k. If datalength is smaller than c, k stays 0, so ave becomes NaN and everything after it inherits that. In percent mode (index == 0), max and min are rescaled as (value - ave) / ave * 100. A zero average then gives infinite or NaN percentages, and those flow into the axis scaling and into the Chart1ave, Chart1max, Chart1min and Chart1var labels.

I'll add one early exit right after ave /= k. It fires when k == 0, or when index == 0 and ave == 0. It clears ch.Series, empties the four labels, and returns. Testing the condition there keeps the percent math untouched and covers both causes in one place. I won't patch each later division separately. Clearing rather than just returning matters, because otherwise a previous plot would stay on screen looking valid. The two comments that describe the NaN outcome need updating to match. A test should feed fewer than c samples, and separately a zero-mean signal in percent mode, and expect an empty series and blank labels. Non-percent mode with ave == 0 should still draw.